The check for whether a point lies within a segment's bounding box, expanded by a tolerance, treats the lower Y edge as outside while every other edge counts as inside. A point sitting exactly on that edge is wrongly rejected. All four edges should behave the same and count as inside.

The method widens the segment's bounding box by the tolerance `wc` and then tests `PT`. For X it returns false when `PT.X > v || PT.X < v1`, so both X edges are inclusive. For Y it returns `PT.Y <= v && PT.Y > v1`, so the upper edge is inclusive and the lower one is strict. The comment even states this. The effect is that a horizontal segment with `wc = 0` rejects points on its own line, because max Y equals min Y and nothing can satisfy both `<=` and `>`. Callers that test whether a point lies on a segment probably hit this directly.

The fix is to make the lower Y comparison `>=` and rewrite the comment to say the Y bounds are inclusive. The X logic stays as it is. I could have made every edge strict instead, but that would break the horizontal and vertical zero-tolerance cases in the same way.

Tests should cover a point exactly on the lower Y edge, a point on the upper Y edge, and a point lying on a horizontal segment with `wc = 0`. All three should return true.